The part-206 WriteParametersToTacho always returns an empty list, even when the unit refuses some parameters and the older part-051 write tolerates those refusals and carries on. Callers therefore cannot tell which parameters were never written, or why. The method should return each tolerated refusal with its reason; real failures should still propagate as they do now.

Right now the explicit ITachoParametersKLineProvider.WriteParametersToTacho calls the void part-051 WriteParametersToTacho and then returns a new empty list. The old method throws on real failures. For codes it tolerates, HandleParamWriteException only sets partialParameterSetWritten and moves on. Because the parameter and its exception are dropped there, the wrapper has nothing to report. Recovering the refusals by catching exceptions in the wrapper would not work, because tolerated refusals never reach it.

I'll keep a per-instance list of (parameter, exception) pairs and have HandleParamWriteException add to it on the tolerated path. The wrapper clears the list before each write and returns a copy, so results don't pile up across calls and the caller never holds our internal list. A failed write still throws, so no partial list comes back then. The list lives on the instance, so concurrent writes on one provider would mix their results; that probably needs a look at how callers share the provider. The exceptions that are rethrown should take their tacho type from connectedTacho rather than the stored tachoInformation, which probably is not always set before a write. Tests should check three cases: a tolerated refusal comes back with its exception, a clean write returns an empty list, and a second call does not repeat the first call's refusals.